Code that edits a saved layout cannot change it in place. The monitors, windows, removed windows, remembered grids and the "relaunch missing apps" setting can only be given when a layout is built, so every edit has to rebuild a full copy and pass it back through the callers. Editing screens, such as removing a window or changing grids, should be able to update these parts of an existing layout directly, while saving and loading keep working as before.

Layout is a positional record. Monitors and Windows come only from the primary constructor, so they are init-only. RelaunchMissingApps, RemovedWindows and Grids are declared with init. Any editing code must use `with` or a fresh constructor call and then hand the new instance back to whoever holds the old one. That is awkward when several places hold the same layout. I will redeclare Monitors and Windows as explicit properties with get and set, initialised from the constructor parameters. This keeps the constructor signature and deconstruction unchanged for existing callers. I will also switch the other three from init to set. ColorIndex stays init, and I am leaving the rest alone unless an editor needs it.

The main risk is value equality. A record's Equals and GetHashCode now depend on fields that can change, so any layout used as a dictionary key or kept in a set needs a look. A `with` copy is shallow, so the copy shares the same list references, but assigning a new list to one copy does not touch the other. The store's serializer should still bind by constructor parameter name, but I need to confirm it does not get confused now that those names also have setters. A test should save a layout, replace its Windows and Grids after construction, save again, and load it back with the new values. A second test should show that a `with` copy is not affected by a later assignment on the original.